The duel scene's trigger shot module does not compile. Many of its leader-skill and trigger handlers (Thanos, Spider-Man, Black Panther, Iron Man, Ebony Maw, Corvus, Lei Kung, Black Dwarf, Black Mamba, Shou-Lao, Thunder Ball, Blackout, Proxima) call presentation steps and message fields that this project does not define. The module also imports a static helper it cannot resolve.

The project needs to build again. The handlers that do work, such as Venom, Wasp and the cut-in setup, must keep working. The unbuildable handlers should stay in the source so they can be restored later, but they should be switched off for now rather than deleted or faked.

Each handler in this partial `TriggerShotModule` follows the same pattern. It reads `msg.Trigger` timing and prefab tables and schedules work with `DOVirtualEx.DelayedCallFix` against keys such as `ShakeStartTime`, `HitStartTime` or `FireStartTime`. The scheduled lambdas call steps like `HandlePresentation`, `GetThanosImages`, `WebShotStart`, `WebShotEnd`, `BlackPantherSkillFire`, `IronManStart`, `CorvusHit`, `LeiKungFire`, `Enable`, `Damage` and `ProximaScanStart`. Some handlers also read `msg.MyLeader`. The Blackout handler additionally reaches for `CardImage.Instance` and a shader property id. None of these bodies exist in the code I have to build against, so every one of these handlers is a compile error. The Venom and Wasp handlers and `InitializeCutIn` only use names that resolve, so they are fine.

The cause is that these handlers were written against a different presentation model, one with its own step functions and richer message types. Several sibling files have the same problem, including one that uses `CheStyleEffectCamera` and `Slot.Owner` and the War Machine handler. They are being fenced off under the same conditional symbol, so using one shared `TRIGGERSHOTMODULE_OTHER_MODEL` guard keeps everything consistent. Defining that symbol later brings back the whole alternate model at once.

I considered other approaches. Stubbing the missing steps with empty methods would compile, but it would invent behaviour. Each handler would then look live while doing nothing, and the stubs would be easy to mistake for real implementations. Deleting the handlers would lose the timing keys and the sequencing comments. Those comments carry real knowledge, for example that Black Mamba disables targets between two points and that Spider-Man's end must fall after `WebReturnStartTime`. Wrapping each whole handler, including its `[Handler]` attribute, in `#if`/`#endif` keeps the text intact and makes the reason explicit in the guard comment. I wrap each handler separately, not one large block, so a handler can be re-enabled once its steps exist.

The `using static ZenviRen.Helper.TweenerEngineHelper` import goes too. Its members would have been used only inside the fenced handlers, or the type does not resolve at all. Before dropping it I still need to confirm that nothing left active in this file relies on it. I should also check the other partial declarations of `TriggerShotModule` and `TriggerShotModuleBase`. If any of them already defines one of these step methods, that handler could stay enabled. I keep the `OnHadle` name on the Lei Kung handler as it is. Its purpose is unclear, and it is fenced anyway.

Turning these handlers off means their trigger messages reach no handler in this module. I need to check how the `[Handler]` dispatch treats a message with no subscriber. Silently ignoring it is acceptable. Throwing or stalling a duel sequence that waits on the presentation is not. The remaining `OnHandle` overloads differ by parameter type, so removing some does not change overload resolution for the others.

For verification, the main test is a clean build with the symbol undefined. Beyond that, sending a Venom or Wasp trigger message should still schedule its effects as before. Sending one of the excluded messages, such as `ThanosLeaderSkillTriggerMessage`, should pass through dispatch without an exception and without hanging the duel flow.